In the room registration screen, if the dry-bulb temperature or the relative humidity is left empty, the absolute humidity (X) and enthalpy (H) still get filled in, as if the empty field were 0. Those numbers are misleading. X and H should stay as they are until both values are entered.

Right now the method treats an empty dry-bulb or relative humidity as 0. It passes `db ?? 0` and `rh ?? 0` straight into `HeatCalcClass.CalcAirTempXAndH`, which writes new values into `x` and `h` by reference. So a half-filled row gets X and H computed for a temperature or humidity the user never typed. The comment says this is deliberate, but those values mean nothing. The fix is to return early when either `db` or `rh` has no value, before the calculation runs. The season-specific branch after it is then skipped too.

I'll keep the `?? 0` fallbacks on the call even though they now only run with values present. That keeps the edit small. The method saves `tmpX` and `tmpH` before the call, and the season logic probably compares or restores them. Returning before that point leaves `x` and `h` exactly as they came in, which is what I want.

Tests should cover three cases. With `db` null and `rh` set, `x` and `h` come back unchanged. The reverse case, `rh` null and `db` set, does the same. With both set, the results match what `CalcAirTempXAndH` gives, including summer values of 0.